When a channel MODE line mixes prefix modes with other parameter modes, for example a ban together with an op such as "+bo mask nick", the nick list gives the prefix to the wrong user or to nobody, because the ban mask is taken as the nick. The nick list should match each parameter to the right mode letter, so that op and voice symbols land on the correct users.

ApplyModeToNickList walks the mode string and keeps an argIndex into the parameters. Only letters found in _nickPrefixModes move argIndex on. Any other letter is marked '\0' and skipped without using a parameter. That is wrong for modes that take an argument. In "+bo mask nick", 'b' leaves argIndex where it is, so 'o' then reads the mask as the nick. The lookup by BareNick fails and nothing changes, or in a worse case the wrong user is matched.

I'll have non-prefix letters advance argIndex when they carry a parameter. That covers b, e, I and k in either direction, and l only when adding, since "-l" has no argument. I'm hard-coding that set rather than reading CHANMODES from ISUPPORT. The prefix modes here also have fixed defaults, and this keeps the change small. A later improvement could use the server's advertised type A/B/C lists. Running past args.Count for a non-prefix letter does no harm, because the bounds check still guards the prefix branch. Tests should cover "+bo mask nick", which should op nick, "-l+v nick", which should voice nick, and "+lo 10 nick".